UI objects that start inactive in a scene, such as the chapter screen, never wake up, so actions that show them cannot find or drive them. Hidden screens should still be found and shown. The example setup should also build its chapter screen the way a real scene holds it: inactive from the start.

Right now the example setup adds UIChapterMessageDialog to a fresh, active "ChapterScreen" GameObject and only deactivates it afterwards. AddComponent on an active object runs Awake at once, so the dialog registers itself and caches its GameObject before it is hidden. A scene that loads with the screen inactive never runs Awake. The example therefore hides the very case that fails. The singleton Instance now falls back to FindObjectOfType<T>(true) when nothing has woken, and cachedGameObject fills itself on first read. So the setup should deactivate the GameObject before adding the component, which keeps Awake from running. That matches a loaded scene. Keeping the old order would still work, but it would never exercise the not-woken path.

The dialog probably derives from MonoBehaviourSingleton or CachedMonoBehaviour. Whether anything in its Awake is still needed when it first wakes on being shown still needs a look. The tests now build such objects through a Hidden<T> helper. They should pin down that ShowChapterScreen activates a never-woken screen and fills its text and voice-over, and that ShowDialog works on a hidden box before HideDialogBox hides it again. They should also check that GetElementActive reports false for an element that is held inactive.